When exporting to Excel (.xlsx) or PDF, the save dialog opens without the intended caption, such as "Pdf Dosyası (Adobe Reader) Olarak Kaydet." The window title should tell users which format they are saving. Excel exports in another form have the same problem and need the same fix.

In both export handlers, ambar3 is a SaveFileDialog. The code sets its Filter, calls ShowDialog, and only then assigns Title. ShowDialog is modal and blocks until the user closes the dialog, so the title is set on a dialog that is already gone. Users see a generic caption and never the Turkish "Olarak Kaydet." text. The fix is to move the Title assignment before the ShowDialog call. I could also put the title in an object initializer, but that changes more than it needs to, and the handlers follow the same sequence of separate statements, so I keep that style.

The generic Excel export in the other form (GenericSfd) has the same ordering mistake and gets the same reordering. The FileName check after the dialog stays as it is. A test, or a manual check, should open each export and confirm the caption matches the chosen format.